The Race Times and Penalties graphs in the race manager show the wrong values. Each Race Times bar is built by stacking one segment per lap, but every segment is as long as the cumulative race time at the end of that lap. The bars therefore run far past each entry's actual race time. The Penalties graph adds up the penalty count of every lap, but each lap already records the running count standing at its end, so entries with penalties get inflated totals. Both graphs should show what each entry actually finished with.

In the Race Times graph, each ticked entry gets a row at Y = n. For every lap, TotalTimeCmd runs ExecuteScalar and the result goes into PointList.Add(Total, n), so each lap becomes one stacked segment along X. The query reads LapEnd, which is the elapsed race time when the lap finished, not how long the lap took. Stacking those cumulative values sums 5.1 + 10.1 + 15 instead of ending at 15. The fix is to read LapTime, the lap's own duration. Then the segments add up to the entry's race time, and each one still shows its lap. I keep the stacked form rather than drawing a single LapEnd bar, because that would lose the per-lap segments the chart is built around.

Penalties is the same kind of mistake. The Penalties column holds the count standing at the end of each lap, not how many penalties were added on that lap, so TOTAL over all laps counts the same penalties again and again. I limit the query to the row whose LapNumber equals the entry's MAX(LapNumber). I keep TOTAL so that an entry with no laps still gives 0 rather than NULL. The count can also go down during a race, for example 1, 2, then 1, so taking the maximum value would be wrong; it has to be the last lap's value. I also update the doc comment and the segment comment to say this.

For the test, I give entry 1 penalties of 1, 2, 1 and entry 2 zeros. Graph3's X values, grouped by Y, should sum to 15 and 10.9, rounded because of floating-point error. Graph6's bars should read 1 and 0.